This control does not show its text in the host's language. It has a handler meant to re-apply text after a language switch, but nothing connects it to a language source. The host should be able to hand its language in, so the Cancel button is labelled correctly at once and after every switch.

The control already has a handler, probably mLanguageService_LanguageChanged, whose body just calls SetInterface() to re-apply text after a language switch. Nothing feeds it, though. There is no field holding a language source and no SetInterface that sets the text. Several usings (Framework, UploadLogService, Device, WebReference, Utility) also look unused. I will replace them with PriviZo.Core.Framework.Service, which provides LanguageService. I need to confirm nothing else in the file depends on the dropped namespaces.

I'll follow the pattern FuncBaseForm is getting: a LanguageService property the host sets. On set, it stores the service, subscribes to LanguageChanged, and applies text immediately so the first display is right. SetInterface points global::Language.Resources.Culture at the service's Culture and sets btnCancel.Content to Common_Cancel. That culture is a static on Resources, so the setting is shared across the app. That seems acceptable because every form follows the same service. A test should check two things: after the service is assigned, the button shows the Common_Cancel string for the service's culture, and after the culture changes and LanguageChanged fires, the label updates.